The 2025 D112 declaration class needs to keep compiling against the reorganized shared helpers. Its `torvaTia.ist` import is out of step with where the helpers now live. Its unqualified reference to the minimum wage `pSalMin`, used for the under-26 deduction field E3_1221, needs to resolve to the same source the 2023 class already uses. The declaration output must stay exactly the same: 15% of the minimum wage for employees under 26, otherwise 0.

The class currently imports `torvaTia.ist` alongside `iscom` and `isbase`. It computes E3_1221 in two places with the same expression: `CInt(IIf(CBool(drCSP("CalculStatPlata_VarstaSub26")), pSalMin * 15 / 100, 0))`. Here `pSalMin` is written bare. The helpers are being moved around. The 2023 class is switching its rounding calls to `ist.RotRON`. The `Utile` members `getIntegerValue` and `setDataRowNonNull` are becoming Shared. So this file's import needs to point at `torvaTia.IST_PUB.Utile`. That probably lets its code call those Shared helpers without qualification, though I still need to check which helpers it actually uses.

Once the imports change, a bare `pSalMin` is fragile. With several imported modules and classes in scope, it may resolve to nothing or to the wrong member. I'll write it as `iscom.pSalMin` explicitly. That matches how the 2023 class already refers to `iscom.pSalMin` and `iscom.pVenitFaraTaxe`, so I'm not inventing a new convention. I could make the import list resolve the name on its own, but qualifying the name states the intent and can't silently change.

Both occurrences need the same edit: the one near the top and the one in the later branch, where E3_3 is set to 1. I must not change the arithmetic. A test should show that E3_1221 is 600 for an under-26 employee when `pSalMin` is 4000, and 0 otherwise, in both code paths. E3_12 and the other E3 fields should come out the same as before.